Three problems in the HTTP helper methods. First, when a server returns an error whose body is not valid JSON or XML, such as an HTML error page, the helper throws a parse exception instead of returning false with the error details. Second, the async request methods can hang well past the configured TimeOut, because that setting does not apply to them. Third, the closing delimiter of multipart form uploads is framed wrongly. Requests should fail cleanly, end within TimeOut, and send multipart bodies that servers can parse.

Each request method catches the WebException, reads the error body into a string, logs it, and then deserializes that string into U. It uses XmlConverter when the Content-Type contains "xml" and JsonConvert otherwise. That deserialization runs inside the catch block. If it throws, nothing local catches it and the exception reaches the caller. The caller never gets the false result or the ErrorType and ErrorDescription the method already filled in. This happens in three places: the synchronous method, the async method, and the async multipart method. All three need the same handling.

I want to keep the existing parse logic and wrap only the deserialization in its own try/catch, setting ErrorResponse to default on failure. I could reorganise the whole catch chain, but that touches much more code than the problem needs. Callers already treat ErrorResponse as "may hold a parsed server error body", so default is an honest value when the body cannot be read. In the synchronous method LogWebException already runs before the parse. The comment explaining that ordering only mattered because the parse could throw, so I will fold it into the new comment.

For the timeouts, the code sets httpWebRequest.Timeout = TimeOut, but the existing comment already says it does not bound GetRequestStreamAsync or GetResponseAsync. Moving to HttpClient or passing cancellation tokens would mean rewriting every provider. Instead, a small shared helper in VelvaTo.Core.Utilities races the task against Task.Delay(timeOut). If the delay wins, it calls request.Abort() and throws a WebException with WebExceptionStatus.Timeout. Because it throws a WebException, the existing catch paths should handle it like any other failure. I still need to check that those paths cope when ex.Response is null, since a synthetic timeout has no response. I will wrap both the request-stream and the response awaits, in the plain async method and in the multipart one, and update the comment to say the awaits are now bounded.

The timeout has some edge cases. Task.Delay treats -1 as infinite, so a TimeOut of Timeout.Infinite keeps its meaning. Zero makes the delay complete immediately, so a non-infinite TimeOut must be positive. After Abort, the original task probably faults with a cancellation-type WebException that nobody observes. That should be harmless, but it is worth remembering if unobserved-task logging is enabled. The body write after the stream is obtained, WriteAsync, is still not bounded. I accept that for now.

For multipart, the closing delimiter is currently "\r\n--" + boundary + "--\r\n". The comment says it is written even when there are no fields, and in that case the body starts with a stray CRLF. When fields are present, the part writer probably already ends each part with CRLF, so the extra leading CRLF adds one to the last field value. I need to confirm how each part is terminated. If that holds, the correct closing delimiter is "--" + boundary + "--\r\n".

Tests should cover four things. An error response with an unparseable body, for both JSON and XML content types, should return false with ErrorResponse at default and ErrorType and ErrorDescription still populated. A stub server that never responds should make each async method fail at roughly TimeOut with a timeout error instead of hanging. An exact multipart body, with and without fields, should show no doubled CRLF before the closing delimiter. A well-formed error body should still deserialize into ErrorResponse as before.